Every UI wrapper constructor that rejects a missing ribbon group or a duplicate tool key copies the same two steps by hand: take itself out of AppRuntime.UIControls, then throw a ClientException. I want that failure path uniform across the wrappers, so no constructor can throw and leave a half-built wrapper registered.

Right now this constructor, like its siblings, handles two failure cases the same way. In the first, the ribbon group lookup returns null. In the second, a tool with the same key already exists, compared case-insensitively. In both it calls AppRuntime.UIControls.Remove(this) and then throws a ClientException with the matching SR message. The pairing is copied into every wrapper. A future constructor could easily throw without deregistering, and the registry would keep a dead control. I'm moving the pair into one protected helper on the shared base. It removes the registration and returns the exception, so the caller still writes "throw" and the compiler still sees the branch end there. I keep the SR message per site, whether ExcGroupDoesntExist or ExcToolAlreadyRegistered.

The sibling wrappers get the same edit. The repeated unhook-from-linked-command block also collapses into one detach method. A test should check two things for both failure cases. First, the exception type and message stay the same. Second, the wrapper no longer sits in AppRuntime.UIControls after the throw.